The printer text helpers cut mixed Chinese and ASCII text at the wrong places. When a long string is wrapped by display width, each line comes out one character short, a character is carried into the next line without its width being counted, and text can be lost. The helper that returns the tail of a string after a given width can misalign on double-width characters. Receipts should wrap and cut cleanly at the real column limit.

The wrapping loop adds up the GB2312 byte count of each character into realIndex. When that passes splitByteLen at character i, it takes str.Substring(index, i - index - 1), which drops character i-1 even though it still fits. It then restarts at i-1 with realIndex reset to 0, so that carried character is never counted and the next line can overflow. It also breaks out when i reaches 0, leaving the rest unsplit. I want the line to be exactly characters index through i-1, the next line to start at i, and i to be re-read with a fresh count. To keep a single character wider than splitByteLen from producing empty lines forever, I only split when i > index.

The tail-cut routine walks cutLength down, tests the parity of cutLength itself, and reads bos[cutLength] for the byte test. That is off by one: the byte being consumed is at cutLength - 1, and at the start bos[cutLength] may even be past the end. The boundary fix-up after the loop also moves cutLength the wrong way depending on bos[cutLength]. I think it should step forward over the second half of a wide character rather than back into it, but this needs a careful look. Tests should cover pure ASCII, pure Chinese, mixed text at an exact width boundary, and one wide character with a width of 1.